The HomeKit pairing handlers (pair-setup, pair-verify and the pairings add/remove/list requests) identify every TLV item by a bare number such as 6, 3, 5, 0x0A, 0x0B or 0xFF. Reading or checking these handlers against the protocol means translating each number by hand, and a wrong value is easy to miss in review. The handlers should refer to TLV item types by meaningful names throughout, using the names the project already has. The bytes sent and accepted must stay exactly the same, so existing controllers keep pairing and verifying as before.

Today every TLV access in the server is written with a raw number. PairSetup reads the state from type 0x06 and the SRP public key and proof from 3 and 4. It takes the encrypted sub-TLV from 5, and inside that the identifier, key and signature from 1, 3 and 0x0A. PairVerify repeats the same pattern. The pairings handler reads the method from 0x00 and the permissions from 0x0B, and separates list entries with 0xFF. TlvError builds its reply from types 6 and 7. None of this is wrong, but the meaning lives only in the reader's memory of the HAP TLV table. The same number means different things depending on whether it is a type or a value; in TlvError(4, 2), for example, the 4 is a state and not a type.

I want every type byte to become a name, and every state, method and error value to stay as it is. The state and error values in cases like case 3 or TlvError(6, 2) are protocol step numbers, not item types. Renaming them in the same pass would mix two kinds of change. So I only touch the first element of each TLV pair and the keys passed to TryGetValue.

For the names I use the type constants that Tlv8 probably already carries: State, PublicKey, Salt, Proof, EncryptedData, Identifier, Method and Error. Since no other file changes, those members must already exist there, and I should confirm their values match the literals they replace. Signature (0x0A), Permissions (0x0B) and the separator (0xFF) I write as TlvSignature, TlvPermissions and TlvSeparator, without the Tlv8 prefix. These need a look to confirm they already resolve in this class with the right values. I could introduce an enum instead. But the tuples passed to Tlv and Tlv8.Encode are typed (byte, byte[]), as is the list built in the pairings response, so an enum would force a cast at every use. A second set of local constants would also duplicate what Tlv8 already defines.

Typing matters at the edges. The constants have to be byte-typed constants, or at least implicitly convertible, for the tuple literals and the List<(byte, byte[])> initializer to compile unchanged. TryGetValue previously took integer literals. Whatever key type Tlv8.Decode returns, a byte constant has to convert to it the same way. A mismatch there would be a compile error, not a silent behaviour change. The one silent risk is a constant whose value differs from the literal it replaces. Signature and Public Key are a classic pair to confuse, and so are Error and Permissions.

Beyond the type bytes, nothing should change. The state-plus-one error convention, the admin check that requires exactly one permissions byte with bit 0 set, and the separator placed only between list entries after the first all stay as they are.

A test should pin the wire format byte for byte. It should check that the pair-setup M2 reply encodes state 2, public key and salt with the same types as before. It should check that an error reply carries types 6 and 7. It should check that a list-pairings response for two controllers has the 0xFF separator between the entries, with permissions under 0x0B. A round trip through pair-setup M5 and pair-verify M3 should also confirm that identifier and signature are still read from 1 and 0x0A.